The studio session class has grown too large, and its navigation and road-collision code is spread across it. Rebuilding navigation zones around project changes goes through session-private bookkeeping rather than one labelled, undoable document step. The road collision used for zone bounds and for the background bake should come from one shared source, so both always match. Zone bounds should also use the real size of cooked mesh shapes.

Today, when the session works out where the project changed, it sizes each collision actor with the static helper NavZones.Bounds. The calls stay inside the try that catches InvalidDataException and ArgumentOutOfRangeException and returns. It turns road segments into shapes with a private RoadShapes helper. That helper is called in two places: the change-gathering pass, and the bake setup that snapshots roads before Task.Run.

Adding the rebuild zones runs a lambda inside Apply that sets RemovedZones to the rebuilt set and calls AddNavZonesCore. That ties the undo state to session fields instead of the document.

I am moving the bounds work into a session member in a navigation partial file. There it can reach Index and size a mesh shape from its cooked vertices, falling back to 4 m across when those cannot be had. It also lets the actor's foot down onto the terrain. Road shapes will come from one shared RoadCollision.Shapes call in both places, so the zone pass and the bake see the same geometry.

The zone addition becomes a single Document.AddNavZones call with the label "Add navigation zones". If Apply fails, ids stays empty, and the status count and plural still read from ids. I still need to look at whether anything else reads RemovedZones or AddNavZonesCore, since this path stops setting them.

Tests should pin down these things:
- a mesh shape with no cooked vertices gets the fallback box;
- an actor without shapes yields no box;
- road shapes are identical for zone gathering and the bake;
- adding rebuild zones is one undo step that removes them all again.